When a terminal sends its response in two TCP reads, the listener fails if the first read stops after an opening addendum-settle tag such as `<Addendum1Settle>` but before its closing tag. This happens, for example, when a Hebrew value is split. The listener should handle partial chunks and still hand back one whole, correctly rewritten response once all of it has arrived.

The response handler checks `listenerRes` for each of the four tags, `<Addendum1Settle>` through `<Addendum4Settle>`. If the opening tag is present, it looks up the start and end positions in `newRes` with IndexOf, cuts out the value, and replaces it in `listenerRes`. The guard only asks for the opening tag. When a read ends after that tag, for instance partway through a Hebrew value, the closing tag is missing and `_endIndex` comes back as -1. The substring built from those indexes then probably throws or produces garbage. That breaks the two-read case that the listener is supposed to join.

The simplest fix that fits the existing code is to extend each of the four conditions so it also requires the matching closing tag in `listenerRes`. I could instead check the indexes for -1 after the lookup. Keeping the test in the same condition that already decides whether to rewrite is shorter, and it leaves the partial chunk untouched. The later, joined response has both tags and gets rewritten then, at least if the joining works the way I expect; I should confirm that. The odd mix of checking `listenerRes` while indexing into `newRes` still needs a look, but that is outside this fix. All four tags need the same guard. The two-read test should gain a case with a Hebrew `Addendum1Settle` value, split so the first read holds the opening tag but not the closing one. It should assert that the full response comes out intact.